The client test where ships are split off the first fleet into the capital's garrison and made into a new fleet checks the ship counts and that the disbanded fleet leaves the list. It says nothing about upkeep. Nothing currently guards against the capital's upkeep drifting from what its two docked fleets cost, or against a freshly made fleet's base upkeep being wrong. The test should also confirm that the capital pays both fleets' upkeep, including the docked penalty, and that the new fleet's unpenalised upkeep matches four light assault ships.

The test, ShipsSplitOffAFleetMakeANewOneThatIsDisbandedFromItsRow, moves four of ten ships from World.FleetId into the capital's garrison. It builds "Second Fleet" through the Create Fleet dialog, waits for it to appear via FleetHandler, then disbands it from its row. It then asserts the 6/4 counts, an empty light-assault garrison, and that the row is gone. None of that ties the capital's Upkeep to the fleets docked on it, so a regression in how upkeep is attributed or penalised would pass unnoticed.

The values have to be captured at the right moment. Once the fleet is disbanded, its ships go back somewhere and the upkeep picture changes. So I read capital.Upkeep, along with the sum of the first fleet's Upkeep and made.Upkeep, right after the new fleet exists and before the list panel is toggled. I compare them at 6 decimal places, since these are floating sums and the penalty multiplier could leave rounding noise.

The two expressions should agree because the capital pays both fleets' upkeep. The fleets' own Upkeep values already include the penalty for being docked, so I compare against the sum rather than recomputing the penalty in the test.

Separately, I pin the unpenalised figure to first principles. made.UpkeepWithoutPenalty should equal four times the COST_UPKEEP attribute from UnitRules.GetDefinition(UnitType.LightAssault). This needs a using for Starborne.GameRules.Units. I check it at the end, on the same made object; that assumes the disbanded fleet object still reports its composition, which is worth a glance if the assertion fails. I also update the summary comment to mention the upkeep.